The forms in this project still refer to the shared library under its old root namespace, SOLTENOR, but that library now lives under BCCAS. FrmPDD and its sibling forms therefore no longer build against the current library. Every reference to the library's Current, Security, Message and Parameters parts should resolve under BCCAS. The forms must behave exactly as before: same queries, same parameters, same user messages. This matters because nothing in the application can be built or shipped until these references are corrected.

FrmPDD reaches into the shared library in two ways. At the top it imports SOLTENOR and SOLTENOR.Parameters, which lets unqualified names like Current.Bank.ID resolve. Elsewhere it writes fully qualified names: SOLTENOR.Security.Sql.ExecuteQuery, SOLTENOR.Security.ExecuteQueryInfo, SOLTENOR.Security.ExecuteCommandStatus, SOLTENOR.Message.Error and Information, and SOLTENOR.Current.Bank.ID when it builds the SqlDataAdapter for DOGOVOR_SELECT_BY_NPP. The library's root namespace is now BCCAS, so all of these point at something that no longer exists.

I could keep the old spelling alive with a namespace alias in the Imports, something like SOLTENOR standing for BCCAS. That would be less typing, but the old name would stay in the code and mislead whoever reads it next. I could also drop the qualifiers and lean on the Imports. I'd rather not, because that changes more than needed, and a name like Message or Sql might clash with something else once it is unqualified. The cleanest option is a straight rename of the qualifier wherever it appears. The Imports lines change too, including BCCAS.Parameters, so the unqualified Current.Bank.ID in the third-party query still resolves.

Only the namespace prefix changes. The rest stays as it is: the Russian message texts, the message titles, the stored procedure names, the parameter names, and the validation logic around cmbNumberSpravki where CInt either throws or rejects values <= 0. FrmPDD compares the status against ExecuteCommandStatus.Ok, while other forms use Success or SUCCESS. VB is case-insensitive, so Success and SUCCESS name the same member, but Ok is a different name, not a different spelling. I am not changing member names here, though. If Ok isn't a member under BCCAS, the build will say so, and it still needs a look.

The same rename applies across the other forms that use the library. FrmZADOLD uses it for the audit-user check, for the SQL command and for building the insert string with the bank ID and user UID. Frm664_PeriodTunerD imports SOLTENOR.Data and uses Current.Sql and Message. FrmIn_PartnerD imports SOLTENOR.Security. FrmOplata_VBKD puts Current.Bank.ID and Current.User.UID into its EXECUTE string. Any other file that still says SOLTENOR probably needs the same treatment, so a project-wide search for the old name is part of the job. Designer files and project-level imported namespaces should be checked too.

The main test is that the solution builds with no reference to SOLTENOR left. After that, FrmPDD should still load the third-party list with its -1 placeholder row and fetch a contract by number. It should show the same "Некорректное значение номера Cправки…" message for zero, negative or non-numeric input, and the "not found" message when no certificate row comes back. A quick pass through the other forms confirms that the messages and inserts behave as before.